This class has a few spots that are harder to read than they need to be. The constructor builds the database wrapper into a local variable that shares its name with the field and then copies it over. The email-settings loader holds its five SYSMGR lookups in variables named obj through obj5, so you have to go back to each query to know which is the port and which is the SSL flag. A fault handler calls its error detail "loval". I'd like clearer names and less indirection. Behaviour must stay exactly as it is, because these paths feed mail delivery and error logging.

The constructor stores strConString in strConnectionString. It then declares a local GenericDatabase named theConnection, built with OleDbFactory.Instance, and assigns it to this.theConnection. The local shadows the field for the rest of the constructor body. That is legal, but a reader has to notice the `this.` to tell the two apart. Assigning the new GenericDatabase straight to the field gives the same result and removes the shadowing.

The email-settings method runs five ExecuteScalar queries against SYSMGR, for EMAIL_SERVER_NAME, EMAIL_SENDER_ADDR, EMAIL_SENDER_PWD, EMAIL_SERVER_PORT and EMAIL_USE_SSL. The results land in obj, obj2, obj3, obj4 and obj5. Each is null-checked and then converted into ServerName, SenderAddress, SenderPassword (through EncryptPW.DecryptPassword with true), iServerPort (through Int32.TryParse) and IsUseSSL (by comparing the string to "-1"). The numbered names are the whole readability problem. Naming each variable after its setting, such as objServerName, objSenderAddr, objSenderPwd, objServerPort and objUseSSL, makes every null check and conversion readable on its own line.

In the FaultException<LWError> catch, the detail sits in a variable called loval. What that name was meant to stand for is unclear. Calling it lwError matches its type and reads naturally where its fields go to LWErrorHandler.LogErrorToDB.

I am keeping this to renames and the one inlined assignment on purpose. The settings code invites a bigger rework, such as a helper that takes the option name and column, or one query that fetches every EMAIL_ row. That would change how many database round trips happen and how partial failures behave inside the single try block. That is more than a readability request covers. I am also leaving the existing comments and quirks exactly as they are. A port value that fails to parse still leaves iServerPort at 0, as the comment explains. A NULL SSL column still reads as off. A fault without detail is still swallowed with a return of 0. The `? true : false` on the SSL comparison is redundant, but I will not touch it here, so the rename stays easy to check.

All the renamed identifiers are locals, so nothing outside these methods can reference them and no other file needs changing. The field theConnection keeps its name and type. Every query string, column name (SYSMGRVAL, SYSMGRLVAL, SYSMGRBVAL) and argument order to LogErrorToDB stays the same. The one thing to check carefully is that each new name is paired with the right query and the right target property. Swapping the address and password locals, for example, would still compile and would quietly break mail.

Existing behaviour is what a test should lock down. With a SYSMGR fixture, the loader should fill ServerName, SenderAddress and the decrypted password from their rows. It should set the port from EMAIL_SERVER_PORT and 0 when that text does not parse. It should set IsUseSSL only for "-1". When rows are missing it should keep the defaults of empty strings, port 25 and SSL off. For the fault path, a fault with detail should produce one logged entry carrying the detail's application, assembly, class and method names, and a fault without detail should log nothing.